Panel buttons for Active APIs are not being built. Each API binding on an HMI panel should yield a button that requests that API. It should be admitted only by the role's guards, use the role's request lifetime, and observe the API's status work. Without this, operators have no working control for those APIs.

The ButtonForApi closure's Invoke maps an id and an HmiApiBinding to an HmiButton. It does this by calling HmiBinding.cyf(id, a). That name is unclear, and as far as I can tell HmiBinding has no matching helper. So the per-API button path probably does not resolve. I want a clearly named builder in HmiBinding next to runtimeButton, and the closure should delegate to it. The closure stays a thin adapter, and the construction logic sits beside the other button builders, so I am not inlining the constructor call in the closure.

The builder creates the HmiButton with kind "api_request" and the binding's ApiId as target. The binding's Role serves twice: once as the role, and again through roleGuards(a.Role) for admission. The lifetime comes from requestLifetime(a), and ObserveWork and CommandWork are passed through. The slots that don't apply get empty strings.

A test should check that a sample binding produces exactly these fields. It should include a role with guards, so that roleGuards is really applied and not left empty.